The compliant tree-display test in SfcConfigurationDialogTests assumes that only two servers share the default address. In fact the web converter, the server and the compliant controller all start on it. Changing one address is therefore not enough to clear the duplicate check. The test should keep fixing addresses until none clash, so that it reflects what a user of a compliant system actually has to do.

Today the test clicks OperationTreeDisplayToolStripMenuItem. It expects the missing building-name message first, then types "Tower" into shtSystem. After that it expects exactly one address message on ServerTabPage. It types "127.0.0.2" into the server sheet cell under the active position and moves on to the zone tree. The existing comment says "the two servers' default address". With the compliant controller also on that default, one edit probably still leaves a clash. The next tree-display click would then report a second duplicate instead of opening the tree.

Rather than add a second copy of the block, I'll loop over "127.0.0.2" and "127.0.0.3". Each pass clicks tree display and asserts a single message containing the header of server.ActivePosition.Row. It also checks that ServerTabPage is selected, then types that pass's address into the focused cell. The two addresses differ from each other and presumably from the default, so after the loop all three devices should be distinct.

Relying on ActivePosition means the check must put focus on the row it complains about. The gateway checks in SystemConfigurationWindow currently focus row 1 regardless of which server failed. That is being changed to use serverIndex, which this loop depends on. I'll update the comment to name all three devices.